The routine that saves the three download lists to disk is confusing to read and does needless work. It uses a variable named `tmr` for the column being read, which says nothing about its purpose. It also creates a fresh, unattached tree-list column object several times, only to overwrite it right away with a column looked up from the list. I want this save code cleaned up so the variable's purpose is obvious and no throwaway column objects are built. The saved files must stay byte-for-byte identical to what is written today.

The save routine opens a file stream next to the executable, starting with DataGet.lft, and wraps it in a StreamWriter. For each of treeList1, treeList2 and treeList3 on f2, it walks every top-level node. For each node it builds a pipe-separated line by looking up named columns such as "Link", "%", "fullsize", "downloadedsize", "adddate", "note", "downloaddate", "deletedate" and "downloadtarget". It calls GetValue on each of those columns and ToString on the result. Some of those reads sit in try/catch blocks that append "| " when the read fails. One local, `tmr`, holds the current column the whole way through.

The problem is only about clarity and allocation. `tmr` is an unclear name for something that is always "the column I'm about to read". Worse, the code calls `new DevExpress.XtraTreeList.Columns.TreeListColumn()` four times: once at the declaration, once inside the try before the first list, and once more before each of the second and third lists. None of those instances is ever read. Each is replaced by a `Columns[...]` lookup before its first use in GetValue. The allocations are pure waste, and they also mislead a reader into thinking the column object has to be "reset" between lists.

I'll rename the local to `column` and declare it with no initializer. I'll also drop the three re-initialisations inside the try block. I could instead declare a fresh local inside each loop body or inline the `Columns["..."]` lookup straight into each GetValue call, and either would work. But keeping a single local that is reassigned before each read keeps the edit mechanical. It leaves the structure of each loop body and its try/catch blocks exactly as it is, so the risk to the output format is as low as it gets. A bigger restructuring, such as pulling the three near-duplicate blocks into a shared helper, would be worth doing separately.

Removing the initializer raises a definite-assignment question. The compiler only accepts the uninitialised declaration if every read of `column` comes after an assignment on every path. Inside each loop that holds, because every GetValue call is preceded by a `column = f2.treeListN.Columns[...]` line. I still need to check the rest of the method, including any catch or finally at the end of the outer try, for a stray use of `tmr`. If one exists, it either has to be renamed and proven assigned, or the build will fail. That check has to run over the whole method, not just the three loops.

Behaviour should not move at all. The column names, their order, the separators, and the "| " fallbacks in the catch blocks all stay as they are. So do the places where a read is not wrapped in a try and can still throw. The stream handling is left alone too: the Seek to the start, the new StreamWriter for each list, and the reuse of `vStreamFileLft`. Nothing else in the project refers to this local, so no other file needs to change. A quick search for `tmr` elsewhere in this file is still worth doing, in case the same pattern appears in a load routine that would benefit from the same treatment.

A test should pin down that the saved output is unchanged. I'd fill the three tree lists with a few nodes, including some with null "note", "fullsize" or "downloadedsize" values so the fallback path is exercised. Then I'd run the save and compare the written files line by line against output captured from the current code. Matching pipe positions and "| " placeholders is the key thing to check.